When a user adds or removes members of a zone's A/C fail-safe user group, the audit entries still take their label from a MainWindow member that the rest of the application is moving away from. Other door, zone and device screens now use one shared MainWindow control for this. This screen should match them, so that audit entries carry a consistent value and the screen keeps building once the old member is gone.

When this screen saves, it writes one WriteAuditTrail_WithChild entry for each user row that was removed (inside the `if (!status)` branch) and one for each row in dtNewUser. Both calls already pass MainWindow.KoEB5fXsgN as the record key. The fourth argument, though, is read from element [1] of ((object[])MainWindow.ObjTableName.Tag). Elsewhere, the older MainWindow members (iDoorId, iDevice, zoneID) are being replaced by KoEB5fXsgN, and the tag-derived value in the device export's audit call now comes from MainWindow.YPMBulAOhq. That name is unclear, but it is clearly the shared control. ObjTableName is probably being retired along with the others. If it is, these two calls fail to compile. If it isn't, they record a different value from every other screen.

I could keep ObjTableName as an alias of the new control, but then two names would point at one piece of state, which this consolidation is meant to remove. So I will point both calls at YPMBulAOhq.Tag and leave the rest of each call as it is. The cast and the index [1] assume YPMBulAOhq.Tag is an object[] with at least two elements. I still need to check that wherever the tag is assigned, or these calls will throw. I also need to search for any remaining uses of ObjTableName. A test should save both a removal and an addition, then confirm that each audit row's fourth field equals YPMBulAOhq's tag entry [1].